When a compound drug's retail cash price is changed and saved from its screen, the change never shows up in the Retail Price Change History report. The same happens when the price is set from the RxNet pricing list. Pharmacy staff need every retail price change recorded with its old and new price.

Today UpdateDrugCompoundDescription writes a history row and then updates rx_drug, RetailCashPrice included. Nothing is written to Rx_InsertRetailPrice, and that table is probably what the Retail Price Change report reads. The RxNet pricing-list handler has the same gap: it rewrites RetailCashPrice and the 30/60/90/120 prices by raw SQL, matching on the NDC with its dashes stripped. I want one shared static helper that takes a key column, a key and the new price. It reads the matching drugs, compares each stored price, held as a decimal or DBNull, with the new one, and inserts an old/new row only when they differ. It has to run before the update, or the old price is already gone. One caveat: the key column is put into the SQL as text, so callers must pass fixed expressions only.

The compound path calls the helper only when RetailCashPrice is not null. The pricing-list handler passes a decimal rounded to two places, so it compares like for like. A test should save a compound whose price goes from 12.50 to 14.00, search the report for that drug, and pin a single row that reads "$  12.50" old and "$  14.00" new.